Two NSX policy model objects that are identical, including the same unknown JSON fields, compare as unequal whenever those extra fields hold data. Their hash codes also differ. Equality should follow the content of the extra fields, so these models work correctly in dictionaries, sets and change detection.

Right now Equals compares AdditionalProperties with ==. That is a reference check, so two separately deserialized instances with the same extra JSON almost never match. GetHashCode has the matching flaw: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too. The result is that hashing is inconsistent with any value equality we would want. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison of the JSON values and keeps Equals and GetHashCode consistent. Comparing the exposed property element by element would be the other choice, but the JToken helpers already handle nested values.

The hash guard still checks AdditionalProperties != null while the hash reads _jsonExtensionData. I need to confirm the two stay in sync and that the comparer copes with a null. The same edit applies to every model in this family.

Tests should check four things:
- two instances with equal but distinct extension data are equal and give the same hash;
- differing extra values make the instances unequal;
- null on both sides still compares equal;
- null on one side only compares unequal.